When a comparison line is added in the programmable-block editor, picking a free user event to link the condition to its then-line goes wrong. The search can carry on after it has already judged a candidate to be taken or has closed the dialog. The dialog can also fail when the function box has no selected item. And with changeable blocks, the NV-change event entries are not turned back into PEV_NVCHANGE_IN. Adding a comparison should take a user event that no line fires on. Choosing an NV-change event should save correctly in both display modes.

The search for a free user event walks the program lines with counters i and j. When a line already fires on the current candidate, the code stops the inner walk by setting j to 8 and i to Programmable.NumProgsFB. Then it falls through into the rest of the loop body, which starts with temppevref = -1. That code runs with counters that have just been pushed to their end values, so it probably reads a line outside the ones it meant to check, or decides again about a candidate it has already rejected. A continue right after the assignments lets the loop conditions end the walk cleanly, and no more of the body runs for that candidate. I prefer this to a break with flags, because the code already uses counter-jumping and I only need the leftover body to be skipped.

The branch where no free user event can be found sets the selected line's actEvento to "PEV_NUL" and actBF to "0", then calls Close(). It does not return, so execution carries on into the skip-counting logic after the dialog has closed. The method returns an int. Returning 0 right after Close() stops that path. I should check what callers do with 0 so that it reads as "nothing assigned" and not as a real user event number.

The update of LabelParam1Format and LabelParam2Format compares ValueFuncion.SelectedItem.ToString() against Languagetxt[181] (PFUNC_NOT) and Languagetxt[180] (PFUNC_INC_DEC_NV). If nothing is selected, SelectedItem is null and ToString() throws. That can happen when the handler fires while the list is being filled, or while the box holds only text. ValueFuncion.Text gives the same string when an item is selected and never throws, so I switch both comparisons to Text. The bit-mask check for ValorVariableRef.Value >= 8 stays as it is.

In EventoTextToEnum, the NV-change branch only matches Languagetxt[174]. When Programmable.xBFPBChangeable is true, the event list fills its NV-change entries with Languagetxt[406] plus a digit, so saving such a choice misses this branch and the event is lost. The comment in the list-filling code even says that text is not recognised. I add Languagetxt[406] to the same condition, so both texts map to "PEV_NVCHANGE_IN" plus the last character. I also fix that comment so it no longer contradicts the mapping. One thing still to check is whether text 406 contains, or is contained in, any of the texts tested earlier in the chain, because that would send it to the wrong branch first.

A test should add an If to a row, then edit it and accept with an actuator event and a comparison function. It should then read back UCPTprogramLine and pin down that the then-line fires on a user event no other line uses. For example, element 2 should be "PEV_USR1 0 PFUNC_STOP_TIMER 0 0 0 0 0 0", and the condition line should reference that event as "PEV_ACT_IN2 0 PFUNC_IF_NVEQ_TOVAL 0 0 0 0 1 2". Running the same flow through the edit dialog also covers the function-box handler.